If the CheckDrive splash screen is closed immediately after it is shown, the close can be lost because the splash thread hasn't built its window yet, and the splash stays up. Closing right after starting should reliably close and dispose it.

ShowSplashScreen starts a thread that creates frmSplash and calls Application.Run. CloseForm and SetStatus only act when frmSplash is non-null, so a call made before that thread gets going finds nothing and silently does nothing. The splash then opens later and never closes. The fix is to have CloseForm and SetStatus wait on a ManualResetEvent whenever ms_oThread is set. The event is signalled from the form's HandleCreated. I prefer this to polling for frmSplash because Invoke needs a real window handle, not just a constructed object. SplashForm has the same race, and it also writes to its controls from other threads. There I also queue the work through BeginInvoke and drop the CheckForIllegalCrossThreadCalls switch.

The test should call ShowSplashScreen and then CloseForm with nothing in between. It then waits until SplashForm is non-null and disposed, probably with a timeout in OtherJobsTests.WaitFor, and asserts that it is disposed.